The IO-Link identification readout's SIO support field shows the raw M-sequence capability byte (e.g. "43") instead of telling whether the device supports SIO mode. Users need a plain yes/no value there, 0 or 1, matching what the device reports.

Today IoLinkCmdIdParameter stores response[CPOS_MSEQUENCECAPABILITY], the byte at position 3 of the direct parameter page, into the variable that the tests read as VarIOLinkSIOSupport. That byte is the M-sequence capability, not SIO support. The SIO flag is bit 6 of the ProcessDataIn byte at CPOS_PROCESSDATAIN, so I decode it as (response[CPOS_PROCESSDATAIN] >> 6) & 0x01. That yields exactly 0 or 1, which is what the field's label promises. I rename the variable slot to CVARSIOSUPPORT, rename the constructor parameter, fix the doc comments, and drop the now unused M-sequence position constant. The base constructor receives its values by position, so callers should not need to change.

The same ProcessDataIn byte also feeds DecodeProcessDataLength. The data input length probably ignores bit 6, but I still need to check that helper. The test should set that bit by changing the byte from 0x88 to 0xC8, then assert that SIOSupport is "1" and DataInput is still "72". That pins both the new flag and its independence from the length.